Two methods in this file use local variable names that hide what the variables hold. In GetEncryptDecryptKeyBytes the Random instance is called `attr`. In the mapping loop, the comma-split return numbers from `retMaps[i]` are called `tempStrList` and `uniqStr`. Readers have to work out what these are each time. Please give them names that match their contents, without changing any behavior.

GetEncryptDecryptKeyBytes fills a six-byte array from a Random that is named `attr`. That name suggests an attribute, not a random number source. Further down, the loop over `pns_forAllRbsMapped` splits `retMaps[i]` on commas into `tempStrList`, then iterates it as `uniqStr`. Each entry is parsed into `retNum`, and when `retNum > 0 && retNum - 1 < ngcrBandData1.Count` it indexes `ngcrBandData1[retNum - 1]` into `retBindData_list`. The strings are 1-based return numbers. Nothing about them is "temp" or unique, so the names point readers the wrong way.

I'm doing a rename only. `attr` becomes `random`, `tempStrList` becomes `retNumStrs`, and `uniqStr` becomes `retNumStr`. These fit the existing `retNum` and `retMaps` naming. I won't restructure the loop or the byte generation, because mixing logic changes into a readability pass makes both harder to review. All three variables are method locals, so nothing outside these two methods should need updating. I'll still search the file to confirm no other code reuses these names. For testing, behavior should be unchanged. The null and empty skip, the TryParse guard and the index bounds must stay exactly as they are, and existing tests covering the mapping should pass without modification.